The chapter button set to Intro gets treated as a real chapter at initialisation, but Intro has no chapter data row, so the button breaks or loses the text set in the scene. Intro should keep its scene text, the same as PlayLast and PlayCurrent, while Chapter1 through Chapter11 still get their data.

Right now Init in ChapterDisplay goes into the data-filling branch for any chapter value from Chapter.Intro to Chapter.Chapter11. That range assumes every value in it has a row of chapter data. Intro has none, so it is wrongly pulled into the lookup. The doc comment states the same wrong assumption. The fix I prefer is to raise the lower bound to Chapter.Chapter1. Intro then falls through with the other special values and keeps its scene text. I could instead skip Intro with a special case, or guard against a missing row after the lookup. Both add more branches, and both hide the real problem, which is that the range is wrong. Moving the bound keeps the check to a single range test.

This relies on the enum ordering. Chapter1 must come directly after Intro, and Chapter1 through Chapter11 must be contiguous. The old range already assumed this, but I still need to check it against the enum. The button and sprite lookups only run inside the branch, so an Intro display no longer caches them. I should look at whether any other code expects them to be set for Intro. I'll also update the summary comment. A test should confirm that an Intro display keeps its scene text after Init. It should also check that Chapter1 and Chapter11 still get their data, and that PlayLast is left alone.